Printed search results overflow the page. The per-page item count comes out too high, for example 43 where only 14 rows of 3 fit and 42 is the true limit. The extra items spill past the bottom margin or get clipped. The page capacity should count only whole rows.

Right now itemsPerChildPage multiplies the fractional row count by columnCount before truncating. With 976 usable height and SearchItemHeight 68, that gives about 14.35 rows. Multiplying by 3 gives roughly 43.06, and the cast turns that into 43. The 43rd item needs a fifteenth row that doesn't fit. The cause is where the cast sits: I need to truncate the row count first and only then multiply by columns. Rounding or flooring the final product would still count the partial row, so moving the parentheses is the correct fix.

The guard that bumps the count up to SingleItemPerPage still matters. A page shorter than one row now yields 0, not a small fraction times columns, and the loop still has to advance. The other print path that computes itemsPerPage from SEARCH_ITEM_HEIGHT has the same expression and needs the same fix. A test should check that a height of 1056 with 80 reserved and 3 columns gives 42. It should also check that a very short page still gives one item.